In this semantic check, the local holding the visited node as an ISCLNode has a cryptic name, `vbanode`, which tells a reader nothing. Across the SCL parser's semantic code we want opaque local names replaced with descriptive ones, so the intent is obvious. Behaviour must stay exactly the same.

The handler casts `visitableNode` two ways. `vbanode` is the plain ISCLNode view, and it is used only as the location argument when a SysBugErrorCode error is reported. `exprNode` is the ISCLIdent view, and a null there is treated as an internal error. The same error is reported when the identifier has no ISCLExpression parent. In both cases the handler returns false. The name `vbanode` hides that this is simply the node being visited, and it is unclear what "vba" was meant to say. I'm renaming it `visitedNode`, which matches the role. I'm keeping both casts instead of merging them, because the error needs the ISCLNode view even when the ident cast fails.

This fits the wider naming cleanup in the same namespaces: `voperate` becomes `isValid`, `parant` becomes `parentSymbol`, `parent2` becomes `grandParent`, `params1` becomes `actualParamExpr`, and `type1` becomes `ruleType`. Every use in this method has to be updated. There are two error calls, and a compile will catch any I miss. Nothing observable changes, so existing tests that hit the SysBug paths just need to keep passing.